The network tests need two things. First, the test where a member accepts an invite and then shows as online is flaky. She polls the server once and the test then waits for the owner's client to show her online. That sometimes never happens, because the server forgets she is online before the owner's client next looks. Second, nothing covers the create-network dialog when the name is left empty. Pressing OK there should show an error message that names the "Network name" field and leave the dialog open. A test should pin that down.

At present the invite test calls ida.vrfyLogin() a single time and then waits for Member(netId, "ida").Status to become 1. The server counts her as online for only a short window after each call, 10 seconds. The owner's client updates member status on its own polling round, and that round can come after her online window has already closed. In that case Session.Until waits for a state that will never appear, and the test fails depending on timing.

A longer timeout would not help, because without another call she stays offline for good. The right fix is to behave like a real client, which keeps polling. Inside the Until predicate I call vrfyLogin again whenever more than 2 seconds have passed since the last call. I track that with a captured DateTime that starts at MinValue, so the first check polls immediately. Each call renews her online window, so whenever the owner's round arrives it sees her as online. I am not adding a separate background timer, because the predicate is already called repeatedly and a timer would need its own cleanup.

For the empty-name case, I create a UserForm with TypeWindow.CreateNet and an empty string on the UI thread, and show it modally with BeginInvoke so the test thread is not blocked. The OK button is private, so I get btnOK by reflection and call PerformClick through BeginInvoke. The validation error probably opens a modal MessageForm, and that would block a synchronous click.

The test should check that lblMessage reads exactly "Wrong value: Network name.", which is what proves the message names the field. It should then dismiss the error with btnCancel, wait for it to close, and assert that the create dialog is still visible, so a refused submit does not close it. Finally, it closes the dialog on the UI thread so that later tests start from a clean state. The new test needs the utils.controls namespace, probably for MessageForm.